The script editor's assembly reference list separates names with the platform's newline. The setter and the script engine split on CRLF, so on a non-Windows runtime the references may not round-trip or get picked up. It should always use CRLF, matching how the list is read.

Today the AssemblyReferenceList getter on ScriptEditor walks assemblyList.Items and appends each name followed by Environment.NewLine, trailing one included. The setter, and probably the script engine, split the string on CRLF with RemoveEmptyEntries. Environment.NewLine is CRLF only on Windows. Elsewhere it is a bare LF, so the split would leave the whole list as one entry. I'll switch the separator to vbNewLine, which is always CRLF. That way the writer uses the same delimiter as both readers. The other option is to make every reader accept any line ending, but that touches more places, including engine code I'd still need to check.

The trailing separator stays, and RemoveEmptyEntries still absorbs it, so I'll update the comment to say CRLF and explain why. For the test, I'll set Language to "C#" on a fresh editor, which presumably fills in the default client and server DLL references. Then I'll split the getter's output on ControlChars.CrLf and assert that exactly those two names come back, in order, with no empty or merged entries.